The serial port code is cluttered with casts that add nothing. An enum is cast to int before it is compared, and a raw zero is cast to the error enum. These casts hide what the checks mean. I want them written plainly, with behaviour exactly as it is today.

The bit-count routine checks parity by casting both `Parity.None` and `_port.Parity` to int before comparing them. Both sides are already the same enum type, so comparing them directly gives the same result: one extra bit for any parity other than None. `ThrowExceptionIfError` masks `_errors` with the selection and compares the result against `(CommErrors) 0`. A named empty member says "no errors pending" more clearly. Before relying on it, I need to confirm that `CommErrors` has a `None` member with value zero. If it doesn't, it has to be added with that value.

The same kind of cleanup runs through nearby files: byte casts on literals, object casts in trace calls, and single-use temporaries. For the trace calls, I should check that overload resolution doesn't change once the object casts are removed. Tests should pin the bit count for each parity setting. They should also check that `ThrowExceptionIfError` throws only when selected bits are pending and clears only those bits.